When a save fails, the cleanup deletes whatever file name the save dialog last held, not the file that was actually being written. On the automatic save after progress tracking, this can remove an unrelated file the user saved earlier, while the broken temporary file stays on disk. A failure before any writing starts also triggers a deletion. Only the file that was really being written should be removed, and nothing if writing never began. Separately, when the ps3000, ps4000 or ps4000a driver is missing an entry point, that driver's support flag should still be set from the module's signature validity.

In the save menu handler there are two ways to write: the dialog route calls SavePdDataFile with SaveFileDialog.FileName, and the saveAfterProgressTracking route writes to Path.Combine(directory, temporaryFileName). The catch block always passes SaveFileDialog.FileName to DeleteFileIfSaveCompromised, and the existing comment already admits this is wrong for the automatic route. If the automatic save throws, we may delete a file the user saved earlier through the dialog, and the partial temporary file is left behind. The catch also runs when the failure happens before any write, for example when the rethrow inside the automatic branch fires, and it still deletes the dialog's file.

I'll declare a local before the try, initialised to null, and assign it the exact path just before each SavePdDataFile call. The catch then deletes only that path, and only when it is non-null. I could instead move the cleanup into SavePdDataFile, but that method probably has other callers, and the catch here already owns cleanup and user messaging. Keeping the handling in one place with a single tracked name is the smaller change. The error message passed to DeleteFileIfSaveCompromised should name the same tracked path. The MessageBox text keeps using SaveFileDialog.FileName; I'm leaving that as it is for now.

The driver initialisation is a separate, small fix. In the EntryPointNotFoundException catches for ps3000, ps4000 and ps4000A, the handler logs the exception but never sets ps3KSupported, ps4KSupported or ps4KASupported. A missing entry point means the DLL was found and loaded, so in that branch I'll set each flag from DigitalSignature.IsModuleValid on the matching module with an empty second argument. I still need to check how the other branches set these flags so the result stays consistent. The lowercase "ps4000a.dll" differs from the "ps4000A.dll" in the log text, but Windows file lookup ignores case.

Tests should cover three save cases. A failure on the automatic route deletes the temporary file and leaves the dialog's file alone. A failure before any write deletes nothing. A failure on the dialog route still deletes the dialog's file. For drivers, a missing entry point on a module that passes the validity check should leave that driver marked supported.